The stream classes in the connector hold a CancellationTokenSource in a field named `_readingStreamStoppingToken`, and other names in the same code are also misleading. Anyone reading the code takes the field for a token, yet it is a source that gets cancelled, disposed and set back to null. The same confusion sits in the sibling stream class and in a few neighbouring names. The names should say what the objects are, across the stream classes, so that the start, read and stop paths are easier to follow and review. Behaviour must not change.

In this stream class, Start checks whether the field `_readingStreamStoppingToken` is live (not cancellation-requested) and returns early if so. Otherwise it creates a new CancellationTokenSource, passes its `.Token` to the gRPC request with DateTime.MaxValue as the deadline, and runs the read loop detached. The read path reads the call only while the source is not cancelled, and it treats an RpcException as an ordinary end if the source was cancelled or cleared. The loop copies the call and the `.Token` once. Stop calls Cancel, then Dispose, then sets the field to null. Everywhere the field is used, it is plainly a source. The name says "token", so lines like `_readingStreamStoppingToken.Token` read badly, and the name hides the fact that the field owns a disposable object.

I'm renaming it to `_readingStreamStoppingTokenSource`. I'm not renaming the local `stoppingToken`, because it really does hold the CancellationToken taken from the source, and now the pair reads correctly. I considered keeping the field name and only adding a comment, but the name shows up in every null check and every `.Token` access, so a comment would not help at those spots. The field is private, so the rename does not leak outside the class. Every reference has to change together, or the build breaks, which makes mistakes easy to catch.

The sibling class in the CustomerApi namespace has the same field, and it gets the same rename. I'm also fixing the "runnning" typo in its comment. In the neighbouring writer classes, `StopStreamsWriters` becomes `StopStreamWriters`. A `using` variable named `cancellationToken` that is really a linked source becomes `linkedTokenSource`. A throwaway `flag` local gets inlined into the `if` around `WaitToReadAsync`. None of these change control flow. The conditions keep their exact forms, such as `?.IsCancellationRequested == false` and `!= false`, so a null field still counts as stopped in the RpcException handler. The pattern check `is { IsCancellationRequested: false }` stays as it is.

No new test is really needed for a rename. The existing tests should still pass. If coverage is thin, the useful things to pin down are these: a second Start while running does not open another call; Stop followed by Start opens a fresh call; and an RpcException raised after Stop is not logged as a lost connection. The renamed stop methods are private, so they probably have no callers outside their own classes. A quick search for any reflection on the old names is still worth doing.